The settings interface is named ISelveNorerviceRequestSettings, with the "S" of "Service" merged into "SelveNor". The same typo shows up in SelveNorerverFeature. The interface and the enum should be spelled ISelveNorServiceRequestSettings and SelveNorServerFeature so the public API reads correctly and is easy to search for.

The MultipartRequestStreamHelper constructor takes an ISelveNorerviceRequestSettings and passes it through to the RequestStreamHelper base. The name is a typo: "SelveNor" and "Service" lose a shared "S". The data interface ISelveNorerviceRequestSettingsData and the SelveNorerverFeature enum have the same flaw. I considered keeping the old names as aliases, or adding derived interfaces that forward to the new ones. I am not doing that, because it leaves both spellings alive and makes implementations such as SharedSettings more confusing. A straight rename across the project is cleaner, provided nothing outside the solution binds to the old names. That still needs a check.

The rename has to reach the interface declaration and its #region label, the base interface, Import's parameter, and IsFeatureSupported along with IsFeatureSupportedRaw and every case label. It also has to cover the injected Settings properties, RequestStreamHelper, and the IsCompatibleServiceInfoKey signature. Behaviour should not change. A full build is the main test, together with a search for any remaining "SelveNorerv" text, including text in XML doc comments or serialized configuration.